Two local variables in the service's device-initialisation code have names that make it hard to follow. The one holding the sort status device is called `pathInfo`, as if it were path data. The loop variable for channel devices is the cryptic `cheDe`. Other service classes are also getting misspelled or misleading local names cleaned up. This code should get the same treatment: names that say what each variable holds, so the next person reading the init logic does not have to decode them. Behaviour must stay exactly the same.

Right now the path-init block looks up the first `SortStatusDevice` in `SortDevice.Instance.AllDevices` and casts it. It then sets `PathName`, `PathSortedQty` from `dal.getSortedQty`, and `PathSortQty`. The variable holding that device is named `pathInfo`, but it is the status device, not a path record; `path` is the path record. The channel-init loop walks `channelDevices` with a variable called `cheDe`. For each device that has a matching `channelInfo` by code, it copies product name, code, LED name, no-sort quantity and entry quantity, then calls `SetDbFiledData()`. Every device then gets an LED IP built from `SysParam.LedStartIp` plus a suffix starting at 151. The suffix goes up after every even `num`, so pairs of channels share one display address.

The fix is a pure rename: `pathInfo` becomes `statusDevice` and `cheDe` becomes `channelDevice`. Both names say what the object is. I am not touching the `First()` call that throws when no status device exists, since the existing comment says the caller's catch depends on that to skip the remaining init. I am also leaving the doubled `Where(...).Any()` / `Where(...).First()` lookup, the `SetDbFiledData` spelling, and the IP pairing alone. Changing any of them would turn a naming cleanup into a behaviour change. `SetDbFiledData` is probably a member defined elsewhere, so renaming it would spread further than this file.

Both variables are locals, so nothing outside these blocks refers to them. The lambdas inside the loop capture the loop variable, and each one has to use the new name. `channelInfo` and `channelInfos` already read well and stay as they are. The other service files are getting matching local renames, such as `vaule` to `value`, `rseult` to `result` and `opcUaInfo` to `speechParam`. Those are independent of this file.

Since the behaviour must not change, a test should pin down what is already there. The status device gets the path name, the sorted quantity from `getSortedQty`, and `path.qty`. A channel with stored data gets its product fields set, and one without keeps its defaults. IPs come out as 151, 151, 152, 152 for four channels. An empty `AllDevices` should still throw from the status lookup. A clean compile is most of the check here.